Several tab-factory methods in the framing-extensions form build a TabItem, store it in a throwaway local, and only then return it. This adds noise and makes them inconsistent with the rest of the factories. They should return the new tab directly, with no change in behaviour.

In the tab factory for the mark definitions, I build a TabItem with Content "MARK", the localized caption as Header, and Tag "MARK", assign it to tb1, and return tb1 on a separate line. CreateAssemblySheetViewsTab follows the same pattern with the "ASSEMBLY_SHEET_VIEWS" content and tag and the localized "Sheets" header. The local serves no purpose. Nothing reads or changes it between construction and return. This is probably an analyzer hint or a readability cleanup, and the same pattern likely appears in the other Create…Tab methods, which still need a look.

I want to return the object initializer directly and keep the Content, Header and Tag values exactly as they are. In the mark tab, the MARKS collection must still be assigned from _markConf.StudsMarkParameters before the return, so that side effect stays in place. I don't need a new test. Existing checks that the tabs carry the right Tag and Header should pass unchanged.